OLE objects dropped or pasted from other applications are not picked up as OLE formats. Our format names don't match what Windows registers: "Embedded Source" and "LinkedSource" should be "Embed Source" and "Link Source". We need these objects to be recognized under the names Windows actually uses.

Right now both the string constants and the DataObjectFormat instances register EmbeddedSource as "Embedded Source". LinkedObject and LinkedSource are both registered as "LinkedSource". Windows registers CF_EMBEDSOURCE as "Embed Source" and CF_LINKSOURCE as "Link Source", so any lookup by those names misses. "Embedded Object" is already correct. Windows has no separate format for a linked object, because a linked object is offered as its link source. So I keep LinkedObject and LinkedSource as two names for the same "Link Source" string rather than inventing a distinct name. The doc comment on OleObjectDropFormats, which says that name appears twice, needs rewording to match, and I'll add a short comment explaining where the names come from. Anything that compares against these strings probably still needs a look.

The test should loop over "Embedded Object", "Embed Source" and "Link Source". For each, it asserts that DataObjectFormat.Contains finds the name in OleObjectFormats. It also asserts that OleObjectDataObjectFormatSerializer, in ReadComData mode, reports TYMED_ISTORAGE for that name. That pins down both the names and the storage medium.